Right now the main window never starts picking up the song being played, so the label stays empty. I also can't choose where the song comes from (Windows Live Messenger notifications or iTunes), and the only way to post is the Tweet button. I want to pick the source in the window and have that choice remembered between runs. I also want an auto-tweet option with an interval in seconds, also remembered. When it's on, the current song should be posted once it has stayed the same for that interval. Nothing should be posted when nothing is playing.

The form already has `listener_ListeningMusicChanged`. It marshals onto the UI thread with Invoke, stores the song in `music` and writes "title / artist / album" into `labelMusic`. Nothing in the form creates a source that raises that event, though. The constructor only restores the bounds and the template, and loads the log settings. The closing handler saves settings and hides the tray icon. So I need to own an `IMusicDataListener` in the form, choose its concrete type from a saved mode, hook it to the existing handler and dispose it when the form closes.

Where to start the source matters. The handler calls Invoke, which needs a window handle, so the constructor is too early. I'll do it in `MainForm_Load`. There I only set `comboBoxMode.SelectedIndex` from `SettingsXml.Instance.get_mode`. The index starts unset, so this raises `SelectedIndexChanged`, and that handler writes the mode back and calls a single `StartListener`. Startup and a user switching modes then go through the same path. `StartListener` disposes any previous source before creating the new one, so switching never leaves two sources feeding the label. Construction can fail, for example when the chosen player isn't available. In that case I show a message box and leave `listener` null rather than let the form crash. The closing handler already has to tolerate a null listener.

For auto-tweet I want a debounce, not a periodic timer. A fixed tick would repost the same song, or post songs the user only skipped past. Instead, every change notification stops `timerAuto`. If auto is on and the song isn't entirely empty, I restart the timer with interval × 1000 ms, read from settings at that moment. When the tick fires, it stops the timer and calls `Tweet(true)`, which probably marks the post as automatic in the log. An empty song, which is what a disabled Messenger notification turns into, cancels any pending post without starting a new one. Unchecking the box also stops the timer immediately. Changing the interval only takes effect from the next song change, which seems acceptable.

The constructor restores `checkBoxAuto.Checked` and `numericUpDownInterval.Value` from settings. Their change handlers will write the same values straight back, which is harmless. The numeric control is limited to 1–86400 and throws on out-of-range values, so the stored interval probably needs to stay in that range. The designer needs the combo box (Messenger first, iTunes second, matching the `GetMode` order), the checkbox, the numeric control with its "秒" label, and the timer. `SettingsXml` needs `get_mode`, `auto` and `interval`. The Messenger source needs its own listener class that turns Music commands into the event.

Tests should drive the real form with a Messenger notification sent by the stub sender. The label should read "自動 / 歌手 / アルバム". With auto on and a one-second interval, a new log entry should appear that is successful and marked automatic, with the template's text. With auto off, no new entry should appear. Separately, the Messenger listener should ignore non-Music categories, emit empty strings for a disabled notification, and restart cleanly after Stop.